The service tests need two fixes. The synced-run check is unreliable: the test exits the program as soon as the sync state reads ended and the icon shows the synced picture. The background sync may still be saving its end time to the settings file at that moment, so the saved settings are sometimes incomplete. The test should exit only after that end is on disk. Separately, the new reading tests need the same helpers for the splash form, the visible menu and icon pixels. Those now live privately in the service tests and should be shared.

Today SyncedRun turns Offline Sync on, restarts, and runs the program with a callback on the menu. Each tick it records changes in the sync icon's pixel. As soon as settingsFile.syncState is 1 and the icon matches conn_synced, it clicks pbExit in that same tick. But the sync saves its end last. The in-memory state and the icon can be done while the settings file does not yet hold the end time. Exiting then leaves later assertions reading a file with an unfinished or stale end.

So the callback has to wait for the end to be saved. I keep an ended flag across ticks. A tick first checks whether the state and icon say the sync is done and also whether the saved file agrees. Exit happens on a later tick, once the flag is set. That gives the program one more turn of the loop after the save before pbExit is clicked. The saved check reads syncEnd and syncStart through the shared Saved helper, parses both with settingsFile.reverseparseDATETIME, and requires the end to be no earlier than the start. Comparing with >= rather than > matters because both times may come out equal at the resolution the file keeps.

The file may be mid-write when I load it, so the load can throw. The element may be missing, or the date may not parse. Any exception counts as "not yet", and the next tick tries again. I use AndAlso so the file is read only after the cheap in-memory checks pass. The doc comment should say that the run lasts until the end is saved. I considered polling only syncState with a fixed delay, but that is timing-dependent and would stay flaky on slow machines.

For sharing, the private Splash property, VisibleMenu and Pixel move into the support module as Splash, a generic Shown(Of T) that returns the visible form of a kind, and a Pixel that takes an optional x and y. The reading tests need those coordinates to sample tile corners. The name Shown was already taken by the list of message-box captions and texts. That list becomes MessageBoxes, and its text reader becomes Messages, probably defined next to it. Every ShownTexts call here and in the start tests has to switch to Messages. Every VisibleMenu call becomes Shown(Of frmSections)().

Because Pixel now has optional parameters, passing it with AddressOf into Select over the two sync frames is awkward to match against a one-argument delegate. A small lambda that calls Pixel(i) states the intent plainly. In the cache check, Assert.Equal on two booleans fails without saying which story's picture was wrong. I will switch to Assert.True on the comparison with the id and ".jpg" as the message, so a failure names the file.

The synced test should still see both sync animation frames among the icons and end on the synced icon. Every story file should exist, with pictures only for the even-numbered stories. After the run, the saved syncEnd should not be earlier than syncStart. The other service tests should keep their message texts and assertions unchanged, now read through Messages and Shown. I still need to check that nothing else in the project refers to ShownTexts or to the old Shown list.